In the grid's context-menu click handler, the clicked menu caption sits in a variable named `aa`. That name says nothing about what it holds. The handler compares the caption to the row's status label and then branches on it, so a descriptive name would make the logic easier to follow and maintain. Behaviour should stay exactly the same.

GridClickEventHandler reads the clicked MenuItem's Text into a local called `aa`. It then compares that value with `sgubun`, the label cn.Status gives for the row's status code. If they are equal, it shows "현재 … 상태입니다" and returns without writing anything. Otherwise it switches on the same value, with cases such as "접수". A reader has to trace back to the first line of the method to learn that `aa` is the menu caption. The nearby comment already speaks of "the menu caption", so `caption` matches the wording that is already there.

This is a pure rename inside one method. Only the declaration, the equality check and the switch expression change. The logic, the early return, the message text and the case labels all stay as they are. `caption` must not clash with any other local in the method, and that is worth a quick check. Existing tests of the status-change paths should pass unchanged, and no new test is needed.